The generated SHARC sine sample code adds one constant offset to every sample in a block and advances the tone only once per block. The result is a stepped signal instead of a sine. Each output sample should carry its own step of the tone, so the generated code actually produces the intended waveform.

The string builder emits a C loop over sizeAudioData that writes *out++ = *in++ + fSineValue. The emitted UpdateSineValue(paramHandle, stateHandle) call sits after the loop's closing brace, so fSineValue is fixed for the whole block. Every sample gets the same offset, and the phase moves one step per block, not one per sample. The comments around it describe exactly this behaviour, so they go too. I'll replace them with a short note saying each sample adds the current value and then advances it.

The fix is to emit the update call inside the loop body, right after the add. Each sample then uses its own step, and the first sample still uses the value left over from the previous block, so continuity across blocks holds. A per-call cost inside the loop is acceptable for a sample generator. A test should check that the generated string has the update call between the braces of the for loop, and no longer after it.